The scene builders each carry their own private copies of small helpers for creating child objects, labels and clickable items, and those copies have drifted apart in signatures and behaviour. NewMenuSceneNetwork even borrows MatchSceneNetwork's label helper. Tidy this so every scene builder shares one consistent set of helpers, without changing the scenes they build.

Today NewMenuScene defines private Add<T>, Obj, Label and Click that take a UnityEngine.Object parent and accept either a GameObject or a Component. MatchScene has its own Transform-only versions. Its Label and Click take an active flag, and its Click also attaches a UILabel whose text is the name and returns the GameObject. MatchSceneNetwork has yet another Click plus a public Label that NewMenuSceneNetwork calls into. The NewMenuScene set is the most general, so I'll move it unchanged into a public static class and pull it into each builder with a using static import. I won't reconcile the variants by adding flags.

Because the signatures differ, the MatchScene callers need rewriting. Callers that passed false for active now call SetActive(false) on the result. Button fields take .gameObject. The WaitingForOpponent text goes through Label's text argument. One catch: MatchScene's old Click added a UILabel captioned with the button name, and the shared one doesn't, so Pause, Resume, Exit, Messages, Continue, Rematch and NoRematch lose that caption. That needs a look. NewMenuSceneNetwork switches to the shared Label. A test should check that the built hierarchy matches the old one: names, parents, active state, label text and click targets.